The rendering code no longer builds once `ReferenceProperties` stops handing out a concrete `List<string>`. The caller should accept whatever sequence the property exposes. Unused namespace imports in these files also clutter them and should be cleaned out, with rendering behaviour left unchanged.

Right now the reference-following code in the rendering namespace stores `l.ReferenceProperties` in a local typed as `System.Collections.Generic.List<string>`. The property is probably being widened to a read-only sequence so callers cannot mutate the node's internal list. With that, the assignment no longer compiles. I could cast back to `List<string>` or call `ToList()`, but the loop only needs to enumerate the names, so typing the local as `IEnumerable<string>` is the honest contract and avoids a copy. I still need to check that nothing later uses `Count`, indexing or `Add` on `referenceFields`.

While I'm here I'm dropping `using Jalnetia.Graphics.Drawing`, and the related shader, state and rendering imports elsewhere, if nothing resolves through them. The build will confirm that. A test should pin down that the Reference, ReferenceListProperty and ReferenceProperty fields are still followed and that other listed types are still skipped.